When interactions are loaded for a set of items and the requested division value is null, no interactions come back, even though the null-division sub-items and their interactions exist. Fetching interactions for the null partition should return them the same way it does for a concrete division value, ordered by item, sub-item and SEQ, so callers don't see items as having no interactions.

The query joins CBT_QB_SUBITEMS to CBT_QB_INTERACTIONS on SID/SUBITEM_SID and requires si.DIV_VAL = itr.DIV_VAL. It then filters si.DIV_VAL with "is null" when divVal is null, or with "=@DIV_VAL" otherwise. In SQL a null compared with "=" never matches, so when divVal is null every candidate row fails the join condition. The outer filter already selects null-division sub-items, and the join then throws all of them away. The existing comment even admits this, so it is a known gap and not intended behaviour. For a non-null divVal the join works.

SQLite's "is" operator treats two nulls as equal and otherwise behaves like "=". Swapping the join comparison to si.DIV_VAL is itr.DIV_VAL fixes the null case and leaves the non-null case unchanged. That is simpler than adding an explicit "or both null" clause or building the join text from divVal the way the filter already is. The outer filter stays as it is. One edge case: a null-division sub-item paired with a non-null interaction still does not match, which is right. The comment needs rewriting to describe the new matching. A test should fetch with divVal null and get that partition's interactions in item, sub-item, SEQ order. A second test should check that a concrete divVal still excludes rows from the null partition.